The V56 settings migration reads the existing ApplicationSettings row using the older V49 entity layout. Any fields added between V49 and V55 can be lost when the row is converted. Upgrading users should keep every existing setting, including the additional payment types JSON.

MigrateImpl calls ConvertTableEntity to turn V49Entities.ApplicationSettings into V56Entities.ApplicationSettings and explicitly copies AdditionalPaymentTypesJson. The comment explains the V49 choice: that is where the payment types JSON was last defined. But the table on disk is in the V55 layout when this migration runs. Reading it through V49 means any column introduced in V50–V55 is never read. Those values probably don't get carried into the V56 entity, so they end up defaulted. I'd still check how ConvertTableEntity maps properties that aren't copied explicitly.

The fix is to read through V55Entities.ApplicationSettings, the layout that actually exists at this point. I keep the explicit AdditionalPaymentTypesJson copy and update the comment to match. For this to compile, V55Entities.ApplicationSettings must still expose AdditionalPaymentTypesJson, which needs a look. A test should seed a V55 settings row with non-default values in later-added fields and in the payment types JSON, run the migration, and assert that all of them survive.